The lookup for active waves by their pool names exists twice. One copy is a helper in the xunit test support class, the other is a local function in the script that steps through the game. I want one shared version that both the tests and the script can call, so they can't drift apart.

Right now the test helper class `Play` has a `Waves()` method. It takes the names "0" through "19", looks each up with `GameObject.Find`, drops the nulls, and returns an array. The play-through script redefines the same expression as its own local function. The script can't reach `Play`, probably because that class lives in the test project with xunit and isn't meant to be shared. `Scenes` is already public and static, and the script already uses it for `Scenes.Names`. So I'm moving the method there. That means `Scenes` needs `System.Linq`, and the test helper's file no longer needs it.

The range of 20 names has to stay as it is, because `WaveTests` creates 21 waves and asserts that exactly 20 come back. I'll add a comment that ties the names to the gun's wave pool. Then every `Play.Waves()` call in `GunTests` and `WaveTests` becomes `Scenes.Waves()`, and so do the script's calls. The existing tests already cover the behaviour, so nothing new is needed.